In the repository editor, a field whose column is an object column of at most 240 characters should be savable with the memo field type. Today it is probably rejected or left unsaved. It should save cleanly, with QUTYPE stored as memo in SYSTQUEST, so users can pick memo for short object columns.

Only the test suite changes. The rule that governs which field types are allowed for a given column type and size lives elsewhere and still needs a look. I suspect it lets memo through only for text columns, or only above some size, and leaves out object columns (COLTYPE=4) of 240 characters or fewer. Either way, the outcome a user cares about has to be pinned down: choosing memo saves, and it persists.

The test sets the ACCESSCAT row of SOLLAZO to COLTYPE=4 and COLMAXSIZE=200. This imitates what the column join would fill in, rather than building a real column. Then it opens LISTVIEWFIELD, selects ACCESSCAT, chooses FieldType_Memo in fldQUTYPE and runs ItemSave. It asserts two things: the child is no longer dirty, which means no validation held the save back, and SYSTQUEST holds the memo value in QUTYPE. The size 200 sits safely under the 240 limit. The boundary at exactly 240 is left for later.